In the Proyecto Básico mandatory-rules annex, when a chapter of the regional (Galician) rules is ticked along with the national ones, the generated "normativa_oblig_cump" document must print the region's title, "NORMATIVA AUTONÓMICA DE GALICIA", exactly once. It must come before the regional chapters, such as accessibility, so readers can tell which rules are regional. Today this ordering is not reliably right, and the existing annex test does not check it.

The existing test for the annex ticks two national chapters, presses Finalizar (WinButton3), and checks three things in the generated document. Each chapter's heading and rule line is followed by a new paragraph, "ACCIONES EN LA EDIFICACI" appears once, and it sits after "OBLIGADO CUMPLIMIENTO" and before "ESTRUCTURAS". Nothing covers the regional block. The region's heading probably goes through the same bookmark-and-fragment assembly as the national one, so it could be emitted after its chapters, duplicated, or dropped. I'll fix the generation so the regional title is written once, ahead of the chapters under it, in the same way the national heading precedes its own.

To pin this down I'm extending the same test rather than writing a new one. It reopens the form through principal.Volver_abrir on LinkLabel29 and ticks Ckb_P01_02. It also ticks the topmost checkbox in Panel1_NOC_Autonomico, chosen by ordering on Top so the choice is deterministic, then finalizes again and rereads the document. The RTF escapes Ó as \'d3, and the hex case may vary, so the pattern accepts either. I assert the title matches once. I also assert that "DE GALICIA", then "OBLIGADO CUMPLIMIENTO", then "ACCESIBILIDAD" appear in that order, which is probably the first regional chapter. The summary comment gets updated to describe the regional check.